In the store room reward container, a null entry in the reward list breaks the row layout. Rows get misaligned: later rewards land in the wrong row slot or in a freshly added row while an existing row goes unused. Each non-null reward should fill the next row, in order, without gaps.

The loop skips some rewards with `continue`, probably the null ones, given the comment I'm writing. It then picks the row with the loop index `i`: it reuses `_m_lItemGroupList[i]` when `i` is below the list's count, and calls `addItemWnd()` otherwise. Once something is skipped, `i` runs ahead of the number of rows actually filled. The row at the skipped index stays untouched and may still show stale content. A new row can also get added while an earlier one sits unused. There is also a `count` variable that seems to track filled rows, so it is the natural index to use for both the bounds check and the lookup.

I need to confirm that `count` is incremented only after a row is filled, on both the reuse path and the add path, and never for skipped entries. Otherwise the mismatch just moves to a new place. Leftover rows past `count` should probably be hidden after the loop, and that needs a look too. A test should pass rewards with nulls in the middle and at the start. It should check that rows come out contiguous, that the row count equals the number of non-null rewards, and that no row keeps stale content.